Calling Round2 on a plain, non-nullable decimal today routes through the nullable overload, which means a lifted conversion and a coalesce on every call. Callers with ordinary decimals should be able to round to two places directly, with the same away-from-zero behaviour.

The rounding helpers in namespace QuabeRio all take decimal? and pass the value through Coalesce before calling Math.Round with MidpointRounding.AwayFromZero. A non-nullable decimal still binds to these overloads through an implicit conversion to decimal?, so it works, but each call wraps and unwraps a value that can never be null. Two-place rounding is probably the most common use, for money, so Round2 is the one worth a direct overload. I add a Round2(this decimal x) that calls Math.Round(x, 2, MidpointRounding.AwayFromZero). C# overload resolution prefers the identity conversion, so decimal callers pick it up with no edits, and decimal? callers keep the existing version.

I am not doing the same for Round, Round1 or Round3 through Round5 yet. Round2 is the one that matters, and I want to keep the change small. The midpoint rule has to stay AwayFromZero so that results match the nullable path. A test should check that 2.345m and -2.345m give 2.35m and -2.35m. It should also check that a null decimal? still goes through Coalesce, which probably gives 0.